Code that builds function block chains has no released interface naming the two roles a block can take. One is the source that starts a chain and offers records. The other is the filter that consumes a producer's output and offers its own queue. Callers need stable, published role types to write against.

In the CNCFBInstance namespace, blocks are described by IFBInstance together with the producer and consumer capabilities, IFBProducer and IFBConsumer. A counter block is already documented as sitting in the chain like any filter. There is no type for "source" or "filter" itself, so client code has to spell out the combination of base interfaces each time. I'll add two empty role interfaces, both marked [ReleasedInterface] like the other public interfaces. IFBSource combines IFBInstance with IFBProducer, and IFBFilter combines IFBInstance with IFBProducer and IFBConsumer. I'm not adding any members, because the roles are just these compositions.

Because these types are released, their base lists are a public contract and shouldn't change later, so I want to get them right now. The counter block's comment calls it a filter. Whether it should derive from IFBFilter still needs a look. A test should check by reflection that each new interface has exactly the intended base interfaces and carries the released attribute.